The bestiary menu test fakes its data. It unlocks Night Eyes straight through GameStats and saves the stats, so it never checks that playing the game fills the bestiary. The test should reach the bestiary through real play: win battles in a run, then check that the beaten enemies are listed with their descriptions and hexes. Tab switching should still be covered.

The current test starts the player, calls GameStats.UnlockEnemy for NightEyes, and saves the stats. It then checks that the bestiary lists "Night Eyes" with NIGHTEYES_DESC and two "Locked" entries. That only proves the menu can render a pre-set unlock. It says nothing about whether winning a battle records the enemy, or whether the enemy's hexes show up.

I'll use the run helpers from EndOfRunTests instead: ToGame, then WinBattle twice, then back to the menu. Two wins should record Skweek and Night Eyes. Night Eyes' entry should now be followed by a POISON hex label. The assertions I need are: Skweek with SKWEEK_DESC, Night Eyes with NIGHTEYES_DESC followed by POISON, and still exactly two "Locked" entries. The existing tab checks (Nether Breath on tab 3, no descriptions on tab 2) stay as they are. This leans on the game scene fixtures producing real enemy bodies and hexes, which is probably why the shared scene builder gains a body material.